During uninstall, the TLib and StackData folders are deleted whenever no other Evvovik application is detected, even if the user left their checkboxes unticked. The folders should go only when the user asked for it and no other application still needs them. Otherwise the user's choice is silently overridden.

Right now the uninstall cleanup deletes m_DetectedTLibDir when m_bUninstallTLib or m_bNoOtherEvvovikApps is true, and m_DetectedStackdataDir the same way with m_bUninstallStackdata. So once no other Evvovik app is found, both folders are wiped regardless of the checkboxes. The reverse case is also wrong: a ticked box deletes shared data even while another application probably still relies on it. What I want is both conditions together, so each OR becomes AND. I also need to rewrite the comment above them, which currently describes the OR behaviour. The other folders, starting with m_bUninstallTLibBio, stay tied only to their own checkbox, so I leave them alone.

A test should cover all four flag combinations for each of the two folders. Deletion should happen only when the box is ticked and no other app is present.